The routing list's print actions and its reorder action have no automated coverage today. These are the tracking slip, the 2- and 3-column labels, the DL envelope and moving a step up. A regression could change what gets printed or break how the steps are renumbered, and nobody would notice. I want UI-level tests that reach the routing list the way a user does, from the document type's list through its routing button. The tests should check what each print shows for the first step of a two-step routing, and that moving the last step up saves the renumbered order.

The routing tests in this class already have helpers. NovoTramite creates a type, a group, a document and a first open routing step, and Sair cleans up the group binding. Nothing yet drives the routing list itself. The user gets there from the document list: search with PesquisarButton, then press the AcoesTramitacoesToolSplitButton. Every new test would otherwise repeat that navigation inside ProgramaFixture.Executar. So I'll write a helper, ExecutarTramitacoes, that opens the type's list through Apoio.AbrirLista and performs the search and routing click on the first tick. It then runs a sequence of step callbacks against the open TramitacoesListarView. Each callback returns true when its step is done, and the loop ends once all of them have. Keeping a step counter in a closure matches how Executar polls the form, and it keeps each test down to its own assertions.

Both behaviours only mean something with two steps. I'll add NovoRetorno, which saves a second TramitacaoModel with Sequencia 2. It swaps sender and recipient and has a complement of "Devolver " plus the suffix. That gives the print tests something to wrongly include and the reorder test something to swap.

For printing I'll use a theory over the four menu items, each with an expected prefix and count. The slip should show the first step's complement ("Informar "), once. The labels and envelope should show the recipient ("Finanças "). The labels come out twice because the questions they ask through a modal InputForm are answered with two copies. I answer "0" for labels to skip and "2" for copies, queued in that order. The envelope appears once. I select row 0 before clicking, so every case also asserts that the "Devolver" complement is absent. That pins the print to the selected step, not the whole routing.

The RelatorioView preview is the awkward part. It probably runs on its own thread. So I read the CrystalReportViewer's ReportSource as a ReportDocument and export it to a temporary text file, then read the text. I close the form with BeginInvoke so its own thread does the closing. A final step waits until no RelatorioView remains, so the test doesn't leak a window into the next case. Counting occurrences by splitting on prefix+suffix keeps the assertion exact about copies rather than just checking that the text is there.

For moving a step up, I select the last row explicitly, clearing the selection, setting CurrentCell and marking the row Selected. Then I click AcoesParaCimaToolButton. I assert that ProgramaFixture.FecharMensagem returns null, so no error message box appeared. Afterwards I open a fresh NHibernate session on the fixture's session factory and check that the moved step now has Sequencia 1 and the original has Sequencia 2. A fresh session matters: reading through the UI's own scope could return cached entities and hide a failed save.

For edge cases, the grid may fill asynchronously, so each first step returns false until Rows.Count is 2 rather than assuming it is ready. Hidden columns would throw on CurrentCell, so I pick the first visible cell. Cleanup stays in finally with Sair(vinculo), so a failed assertion inside the UI loop doesn't leave the group bound. No production code needs to change. Tela.Item, Tela.Aberto, Tela.Controle and CadastroDocumentoTests.Campo probably already exist as shared helpers, but their exact signatures still need a look.